Payment-restriction composites held as plain values, not attached to a live field, cannot say whether they are empty or filled. Asking fails or gives an answer unrelated to the value's contents. Callers need both answers to reflect the value itself.

A composite such as MeepRstrPaymentProcessTypeCompositeReadOnly can be built from its Data struct. Its IsEmpty and IsFilled still go straight to the wrapped _CompositeField. When the value is detached, that field is absent. One wrapper's own comment says this throws a NullReferenceException, and the others probably fail the same way. The fix belongs in each generated wrapper. When detached, each one derives the answer from its members, each read as its own field would be. A string member also counts as empty when its Value is null, since a default struct leaves it null.

The test in this file should pin the edge cases. A freshly constructed MeepRstrPaymentProcessTypeCompositeData is empty and not filled. One with only MeepBatchSource1 set is neither empty nor filled. A fresh MeRstrPmPaymentCompositeData, whose wrapper tests for a null _CompositeField rather than IsAnchored, also reports empty. Asserting all five answers as one array keeps the whole picture in a single failure message.